Across the pipe-fitting server, the physical property package that fittings hand to flashing, choking checks and pipe-flow setup goes by the cryptic field name `pIPPP`. Someone reading the bend, swage, tee or expansion calculations cannot tell from the name what the object is. That makes the hydraulic code harder to review and maintain. Swage and tee results are also read as anonymous tuple items or vaguely named variables. I want every fitting to refer to the property package by a descriptive name and to read calculation results by meaningful names, with no change to the numbers they compute.

In this fitting, the property package appears in four roles. It is passed to `PipeFlowFunctions.getChokingCondition` when flow chokes and `StepwiseFactor > 0`. It is assigned to `pipeFlow.PhysicalPropertyPackage` before geometry is set. It is used in two `ReflashStreamWithSameComposition` PH flashes inside the stepping loop. It also goes to `isExcessSpeedOfSound` for the inlet choking check. Every use goes through the name `pIPPP`. Nothing is wrong with the behaviour. The problem is readability: the name gives no hint what the object is, and the same opaque name is repeated across every fitting class.

The fix is to rename the member to `physicalPropertyPackage` at every reference in this file. The name already matches the `PhysicalPropertyPackage` property on `pipeFlow`, so the call sites read naturally. Because the field is shared across fittings, it is probably declared once in a common base class. The declaration has to be renamed there, and every fitting that uses it has to change in the same step, or the build breaks. That covers the swage, expansion, tee and others. I could add a forwarding property under the new name and keep `pIPPP`, but that leaves two names for one object. A clean rename is better. I still need to search the whole project for leftover `pIPPP` references, including any reflection or serialization that relies on the member name, before I trust that the rename is complete.

The neighbouring fittings need the same care with results. Swage results are read as `Item1` to `Item4` or as the tuple element `vlv`. They should use names like `solved` and `IsReducerSolved`, and tuple variables like `st` and `st1` become `contraction` and `expansion`. Where a named result type is introduced, its members have to line up with the existing order: solved flag, then friction, acceleration/shock, and elevation parts. If they don't, DPf, DPa and DPz get swapped without any warning.

Nothing in the arithmetic, the control flow or the arguments passed to the choking and flash routines changes. The rename should therefore be behaviour-neutral. A test should pin that down. It should run a bend case with choking enabled and positive and negative `StepwiseFactor`, and a swage and tee case. It should then check that DP, DPf, DPa, DPz, `IsChoked` and `chokedLocation` are exactly the same as before the rename. It should also check that the component dP values still land in their correct buckets.